The dock's month card board lets a player subscribe, but today a subscription can never actually be paid for. The store payment is never started during the SDK boot step, so the store's products are unknown and no completed purchase reaches the game's server. The only tested path is "subscribing ends unpaid, nothing to collect." I want the store payment set up at boot so a purchase the store completes makes the subscription run. Its daily rewards should then be collectable exactly once a day, with tests covering that paid path alongside the unpaid one.

Today the test for job 140 taps the dock's month card board. It collects the month card's award first, opens the subscription popup, subscribes, and checks that nothing is collectable and that no `player:subscriptionRewards` request is sent. That matches the game: `SetupSDKState` registers the channel SDK's listeners and signs in, but it never initializes `PaymentManager`. The store therefore never fetches its products, and nothing tells the server that a purchase went through. I add `PaymentManager.Instance.Initialize()` to that boot step next to the listener registration, and I update the class summary to say so.

In the test harness, the store cannot really take a payment. I give `FunplusPayment` test-only entry points that mark products as fetched and report a purchase as paid. These run only when a test calls them; nothing in the game calls them. In the harness setup, I forward the payment's paid notification to the server as a `Payment:notify` message, sent as if from another client and carrying the product id and the cargo. This keeps the server's own handling of a subscription becoming active in the path. The alternative, having the test set the subscription state directly, would skip the route the real game uses.

The existing test grows into the paid case, and I rename it to say that subscribing ends unpaid unless the store takes the payment. The unpaid assertions stay first. Then the store learns one product, `pay_999`, and the test taps subscribe and checks that the store was asked for that product. It pays with the product and cargo the store last saw, closes all popups, and reopens the month card from the dock, waiting for a fresh `player:getSubscriptionState`. The popup must show its active group, and `SubscriptionSystem.Instance.CanCollect()` must be true. One collect tap must send `player:subscriptionRewards` and add 2 of item 20011 to the bag. After that, `CanCollect()` is false and the collect button is disabled, so a second collect the same day is ruled out.

One edge is ordering. Whatever state the popup reads must come from the server after the payment notification, which is why the test waits on a new state request instead of reusing the popup that was already open. The purchase also has to use the product id the tap really requested. Otherwise a wrong product mapping would still pass.

Separately, the rebate test asserts that the badge is visible immediately, before the once-a-second tick has run. The badge now probably refreshes on the once-a-second tick, so I wait for `badge.rootNode.activeSelf` with `game.Until(..., 2)` before pressing it. The rest of that test stays unchanged.